The reading model's memory items have been reshaped. The plain "was this stated" flag has been replaced by a field that says what a memory item is based on, and the verbatim phrase now sits under a new name. The statement-handling part of the turn resolver still reads the old members, so it no longer builds. It needs to follow the new shape. Only items whose basis is an explicit statement may count as stated. The phrase the user actually said should still be recorded, falling back to the request text when absent.

Today the memory-statement path in TurnResolver first resolves the subject and names the field as memory[index]. It takes saidAs from m.Text, falling back to _t.Request.Text. It then reads m.Stated in every branch. That flag goes to ResolveGroupStatementAsync, ResolveDefaultStatementAsync, ResolvePreferenceStatementAsync and ResolveAccountNicknameAsync. It also goes to ResolveStatementPersonAsync for nicknames, relationships and person labels. And it is the confidence argument to Memorize for person aliases, relations, container synonyms and sender labels. In the person cases it is combined with exact.

The memory item no longer has Text or Stated. It carries SaidAs for the phrase and Basis as a string describing where the item came from. "stated" is the value that corresponds to the old true. AgentSession is being moved to the same shape: its checks become m.Basis == "stated", and the phrase it compares and echoes back comes from SaidAs. The resolver has to agree with it. Otherwise the session and the resolver would disagree about which items were stated.

I'll compute a local stated = m.Basis == "stated" once, next to saidAs, and pass it wherever m.Stated went. I could write m.Basis == "stated" inline at every call site, but there are about ten of them. Repeating a string comparison that often invites a typo in one branch. A single local keeps every branch on the same rule. I'm deliberately not treating "anything other than inferred" as stated. An unknown or missing basis should fall on the cautious side, which means stated is false and memories are saved with lower confidence. The string equality does that: a null Basis simply yields false. The saidAs fallback is unchanged in meaning. Only the source member is renamed, and a null SaidAs still falls back to the request text.

The behaviour around stated stays the same. The early negative-person check above the switch doesn't use stated and is left alone. The person branches still require stated && exact, so a statement about a fuzzily matched contact isn't memorized with full confidence. The org-label branch passes stated directly for each address and domain, as before. The container synonym still depends only on stated after a Resolved ranking decision with the 0.9 and 0.2 thresholds.

Other parts of TurnResolver are being adjusted in the same pass for unrelated model changes. Those are the selection kind names, period Start/End instead of From/To, ResolveMailQueryAsync's argument order, and the extra trailing arguments on the Undo ResolvedStep. I also still need to look for any remaining readers of m.Text or m.Stated elsewhere, such as the Resolve*StatementAsync helpers themselves. They may reach into m rather than relying on the flag they are handed.

A test should build a reading whose memory items have Basis "stated" and others with a different or null basis. It should then check the confidence flag that Memorize records for a synonym and for an exact and a non-exact person label. Only the stated, exact person label should produce a stated memory among the labels. A second case should leave SaidAs null and confirm that the saved phrase is the request text, while a non-null SaidAs is kept verbatim.